Several engineering-desktop classes, including ENGCustomiseManager and ENGFactory, store state they never read: a frame-window reference and an initialised flag. This dead state is misleading. It should go, while the public constructors and Initialize keep working for existing callers.

Right now ENGCustomiseManager copies its frameWindow argument into _frameWindow and sets _initialized in Initialize(). Nothing in the class reads either field, so both are write-only. ENGFactory does the same with its own _frameWindow. I am dropping the fields and their assignments. I am not changing the constructor signatures or removing Initialize(), because callers still construct these objects with a frame window and call Initialize(). Keeping the empty bodies avoids touching every call site. I should still grep the project to confirm nothing reaches these fields through reflection.

In the same cleanup the full-screen tests stop going through windowManager.FullScreenToolbar. Instead they look the toolbar up among frame.OwnedForms by the name "FullScreenToolbar". That form does not exist until it is first shown, so the focus test has to check for null before reading Visible. The tests should still pin down two things: the toolbar shows and hides as full screen toggles, and the frame keeps focus while it is shown.